Integration settings files are scattered today: some are saved to the roaming profile, some to the documents path, and some to the application data folder. All integration settings should be kept in a single dedicated settings location. That makes them easy to find, back up and manage consistently.

The UstawieniaSelloDoFirmowaPolecona class reads and writes its settings through Serializacja, and it passes MiejsceZapisu.Roaming in both Odczytaj and Zapisz. Its sibling UstawieniaSelloDoPrzesylkaPolecona also uses Roaming. Most of the other settings classes (GLS, PWR, InPost, Patron, Omnisell, Geis, Paczkomaty, ListZwykly) use SciezkaDoDokumentow, and the DHL class uses FOLDER_DANYCH_APLIKACJI. There is no good reason for the split, so I am moving every one of them to MiejsceZapisu.Ustawienia. Read and write must stay paired, or saved values would not come back on the next load.

Previously saved files stay at their old locations. Each Odczytaj will therefore find nothing after the switch and fall back to a default instance, so users will probably have to re-enter their settings unless a migration is added. I still need to check how Serializacja resolves Ustawienia to a path. A test should confirm that a Zapisz followed by Odczytaj round-trips the values for each class, and that a missing file still yields a non-null default.